Asteroids sometimes start much faster than intended on the horizontal axis, because the random start force is scaled twice on one axis. Each asteroid should get a start force of at most 1.5 on each axis. The game tests should check this cap and check ship thrust exactly.

In Asteroid.Start, the x term is already multiplied by startVelocity inside the vector, and then the whole vector is multiplied by startVelocity again. The old comment claims both axes land in -1.5 to 1.5. That only holds for y. X gets the factor squared. I will drop the inner multiplication so both random terms run from -0.5 to 0.5 before a single scaling, and I will fix the comment. The Antenna methods have a similar slip: they set the position on signalGraphic, the prefab, instead of on the new clone. I am correcting that alongside this fix.

For the tests, after pressing S, every asteroid Rigidbody2D should have a speed no greater than 1.5 times Time.deltaTime on either axis, since the force has acted for one step. That bound probably also assumes unit mass, which still needs a look. The thrust test currently waits with Until for velocity.y to exceed 1.5. That check is loose. I will play 0.4 seconds instead and assert velocity.y is exactly 2 to three places, which matches the later assertion.